The generated wrapper code casts `this` to `UnhollowerBaseLib.Il2CppObjectBase` every time it passes the wrapper to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. The casts are noise that makes these invocation lines long and harder to read. They should go, across all wrappers, with no change in behavior.

In the `GGPubInterfaceInstance` parameterless constructor, the wrapper invokes the native constructor through `il2cpp_runtime_invoke`. It passes `Il2CppObjectBaseToPtrNotNull((UnhollowerBaseLib.Il2CppObjectBase)this)` as the target, then rethrows any native exception. `GGPubInterfaceInstance` derives from `Il2CppSystem.Object`, which probably derives from `Il2CppObjectBase`, so `this` already converts implicitly and the cast does nothing. Dropping it leaves overload resolution and the emitted call unchanged. The class and the method, argument and exception handling stay as they are.

The same explicit cast shows up in many wrappers, including the `global::`-qualified form in Spine and the short `Il2CppObjectBase` form in `PCDoubleCatch_Logic`. It is also in the `Il2CppObjectBaseToPtr` call that `il2cpp_object_get_virtual_method` receives. I will strip it in every file, not only this one. It is worth checking whether any of these methods has an overload that could become ambiguous without the cast. A build plus one construct-and-invoke smoke test is enough to confirm nothing changed.